After changing a city's local region or weather on the city details page and saving, the new choice is gone once the game data is refreshed. The city should keep the picked region and weather across a reload, including when a region sits at address zero.

Today the region and weather pickers in CityDetailsPage assign the picked object straight onto this.city.LocalRegion and this.city.Weather. Probably that object assignment is not what Save writes out, so the choice does not survive a refresh. Instead I keep the picked object's Pointer, region into secondaryContext and weather into primaryContext, and let Save set them on the city. The page's summary comment needs to say this. The Save side, in code not changed here, still needs a look to confirm it reads these fields.

Save must set the values only when a change has actually stored an address. Address zero is a valid address: the region of city 1 compares equal to (LoadContext)0, and LoadContext.Empty differs from zero. So "not set" has to mean Empty, not zero. The test should pin both facts, then set city 2's region and weather the way Save does, write the city, reload through GameDataStore, and check the names "Brennmark" and "Temperate Coastal".